Sorting a party selection by name doesn't work. When a filter asks to sort on the name field, the entries are not ordered by their names. The branch that should handle it matches the Id field type and orders by object id. Name sorting should order the results by name, as callers of the party selection expect.

The sort loop walks pFilter.Sorting from the last key to the first, so earlier keys take precedence over entries already sorted by later ones. Its first branch matches UserManagementPartySelectionFieldType.Id and sorts index by ObjId. The next branch handles DisplayText. No branch orders by Name, so a name key gets no ordering from the branches I'm working on. Related enum members elsewhere are being renamed (NeverSend to Never, OK to Success). The party selection field type probably now uses Name in this slot, so I'll retarget this branch to Name and compare l.Name with r.Name rather than add a separate case.

There are edge cases to watch. l.Name.CompareTo throws if a Name is null, and string CompareTo is culture-sensitive. I should check whether the comparers in the other branches already deal with either issue. The multi-key approach depends on each pass keeping the previous order for ties, and List.Sort does not guarantee that, so equal names may still reshuffle; I need to look into this. A test should sort entries with distinct names and confirm the name order, then combine name with DisplayText to check that the first key wins. Any callers or configuration still passing the Id field type need a look.